Across the DAL classes in LiftingGear_Windows, nearly every catch block copies the exception message into a local variable named `aa` before logging it, and that variable is never read. The compiler reports it as an unused local, and it adds noise to every error handler. These assignments should go. Error handling must behave exactly as it does now: the same messages are logged with the same context strings, and the same fallback results are returned.

Each catch block in these DAL methods (BulkInsertUpdate, InsertUpdate, Get, Fetch, Sync and others) has the same shape. It catches `Exception ee`, assigns `var aa = ee.Message;`, and then calls `CommonMethods.LogError(ee.Message, "...")`. `aa` is never read afterward. It probably existed only so someone could inspect the message in a debugger. Assigning a string has no side effect, so deleting the line changes nothing observable. The log call still passes `ee.Message` directly. In Sync the `result = 0;` reset still follows, and in the DailyMeeting Sync so does `result = -1;`. The other methods still fall through to the code after the catch, which in most of them is `return result`.

I considered a few alternatives. I could swap `ee` for a discard or drop the variable name, but `ee` is still used for the message. I could also pull the logging into a shared helper, but that is a broader refactor than this cleanup needs. So I am only deleting the dead line. The same pattern appears in the Criticality and DailyMeeting DAL files, and I am cleaning those in the same pass so the codebase stays consistent. Any other DAL classes still need a check for leftover `aa` assignments. The method-name strings passed to LogError look copy-pasted in places, for example "CraneLiftingMediaUTMReadingsDAL" inside the CraneLiftingMedia file, but I am leaving them alone here. There is nothing new to test. The build should show the unused-variable warnings gone, and existing behavior on exceptions should match.